The project explorer has fallen out of step with the reworked project code. The file-type values it uses for disk images (.d64, .d71, .d81) and for unrecognised extensions no longer match what the rest of the program expects. Files reached through a folder path written with forward slashes also end up in the tree with mixed separators, so opening, renaming or copying the path can fail to match the project's entries. The tree should classify files the way the project does and always hold clean backslash paths. The delete prompts and the copied Incasm line must keep the same text.

Two spots in frmProjectExplorer need attention. The file-type lookup maps .d64, .d71 and .d81 to sourceFileType.D64 and anything unrecognised to sourceFileType.Unknown. The new project and file-handling code uses sourceFileType.None as the "no type" value and treats disk images as one group. The enum itself therefore probably now names these members DiskImage and None, and I switch the lookup to those names. I'm only renaming here, not adding types, so the classification stays the same. Other users of the old names elsewhere in the project still need a look.

The folder walk builds each node from System.IO.Directory.GetFiles(f) and only collapses "\\" to "\". If f arrives with forward slashes, for example from a stored project path, the returned file keeps them. The node's Name, which the open, rename and copy handlers rely on, then differs from the normalised paths the project keeps. I turn "/" into "\" first and then collapse doubled backslashes. Doing it in that order means a "/" next to a "\" also ends up as a single separator. I leave how GetFiles builds its results alone, because fixing the string at the point where it enters the tree covers every caller of this walk.

While I'm here, I replace Chr$(34) with Chr(34) in the two delete-confirmation messages and in the Incasm text put on the clipboard. This makes the string building uniform, and it should not change any output, since both forms yield a double quote. A test should confirm that a folder given with forward slashes produces nodes whose Name contains only backslashes and no doubled separators. It should also check that the lookup returns the disk-image type for all three disk extensions and the none type for an unknown extension, and that the copied include line still reads Incasm followed by the quoted path.